In AIManager's trigger handler, the AICarv3 component fetched from the kart is stored in a local named `asset`. That name suggests a project asset rather than the AI car driver, which misleads readers. The variable should be renamed so the speed-bonus logic reads clearly, with behaviour left exactly as it is.

When a kart's BoxCollider tagged "KartCollider" enters the trigger, the handler takes the root transform and gets its AICarv3 component. On lap 1, per PlayerPositioner, it multiplies speed by the shared initialBonus and then shrinks that bonus by a random 0.01 to 0.1. On later laps it multiplies speed by a random value from 0 to bonus. All of this goes through a local called `asset`, which hides the fact that it is the AI car controller. Renaming it to `aiCar` is enough; the type already states what it is, so no comment or wrapper is needed.

The rename stays inside this method, so nothing else in the project has to change. The comparisons, random ranges, and the order of multiply-then-decrement stay the same. A missing AICarv3 on a kart would still throw, exactly as before. No new test is needed beyond confirming that the code compiles and that kart speeds change the same way on each lap.